When the service fetch fails, the bulk-submission panel still tries to build its form from an empty service list. It should do nothing, leaving the screen unchanged, because with no service there is no form to draw.

Right now ShowEditPostSubmission first checks the subscription and opens billing if that check fails. It then goes straight on to pick a service_index by matching service ids against fields[0].default_service. The comment there says the index stays 0 when nothing matches. That fallback assumes at least one service exists. When the fetch fails, bulkSubmitSettings.services is empty, so index 0 points at nothing and the form-building code has no service to work from. The failure probably surfaces somewhere further down.

I'll add an early return right after the billing check, when services.Count() is 0. It follows the same pattern as the other guards, so the four containers stay untouched. I won't try to default to some placeholder service, because an empty form is worse than no change. The method's summary also needs updating to list this new early-exit case. A test should call the method with an empty service list for both page 0 and page 1 and assert that nothing on screen changes and no exception is thrown.